The combo chart's numeric header text should use the same numeric font as other widgets, and it should follow theme changes instead of keeping the font set at creation time. The indicator selector drawer also needs to open with the content-only chrome.

Right now the numeric header block in ComboChartWidget gets its FontFamily assigned directly from Themes.Fonts.PrivoVex. That is a one-time value, so if the theme swaps its font resources the block keeps the old family. Other widgets, such as the big-order legend row, bind FontFamilyProperty through a DynamicResourceExtension on a FontKeys entry, and they are moving to FontKeys.JALSAVANJinRongTi. I'll bind the header block the same way, so digits keep their even width and follow theme updates. A binding matches the code next door better than re-reading a static field on every theme event. A test should check that the header block's font resolves from the JALSAVANJinRongTi resource key and updates when that resource changes.

For the indicator selector, the shell drawer options currently pass GalvaRiaShellDrawerChromeMode.Bare. I'll switch to ContentOnly. I still need to check how ContentOnly treats CancelAction and PreserveOpenState, and whether the selector's PreferredHostWidth still fits without the Bare chrome.